The comment on the method that gives panel prefabs' lists their row also explains which lists count: the panel's own, its tabs' and its grids'. That explanation belongs with the list of panel prefab names. Each comment should describe the code beside it, so readers know what each part covers.

After a setup block, a foreach runs over a fixed array of panel prefab names, from "MailPanel" to "ArenaHallOfFamePanel". It has no comment saying why those panels are the ones picked. Rows, further down, walks every MonoBehaviour in a prefab, including inactive ones. Its comment now says two things at once: which lists are in scope ("its own, its tabs' and grids'") and what each one gets (a row that is a child of the list, plus a scrollable area where the placeholder's blanks do not reach). The first part is really the reason for the panel selection, so it sits in the wrong place.

I am moving that clause up as a one-line comment above the foreach. It will say these are the panel prefabs whose lists, their own and their tabs' and grids', hold a row. Rows keeps a shorter comment about what each list gets. This is only a comment change and behaviour stays the same, so nothing needs a test. I just check that the rewrapped wording reads the same as before.